The events test class has no coverage yet for the achievements screen, the bingo card, or the old gift exchange shop. These screens are reached from home and the shortcut bar. They depend on downloaded sprite art, on the achievements the loading fetched, and on server calls. A regression in any of them would go unnoticed today. I want tests that drive each screen as a player would. They should check what the server receives, what the screen shows, and how the player's state ends up, and they should show that no engine exceptions are raised along the way.

The events test class already has a Home helper that brings a saved player to the home scene, and TestGame can queue server replies and run tap and wait commands. Nothing so far sets up the state these three screens need. That state is the achievement list from as_set_achievements at load, a player rank to measure progress against, exchange points to spend, and the screens' text sprite collections on disk, which the full download would normally provide. I will build that setup once in a shared helper, Achiever, so each test starts from the same home.

For the art I only need files to exist where the game looks, under the player's data folder at EN/UI/<name>TextSpriteCollection.unity3d. A minimal Unity 5 bundle header with no payload should be enough for the screens to treat the bundle as downloaded. I am making that writer internal rather than private because other test classes, such as the items tests, will probably want the same trick. The loading reply gives achievement 10000001 as completed with count 5 and 10000002 at count 12. I set AS_AchievementsTable.instance.downLoadState after home comes up. Otherwise progress is not reported from then on and the as_set_achievements check would see nothing new. I also set playerRank to 12 and exchangePoint to 30 directly on the global data.

The achievements test has two halves. First, opening the screen should report progress. The last as_set_achievements payload should mention 10000001 and carry 10000002 as id 10000002, v 1, count 12, since rank 12 counts toward the rank-20 goal. The screen should list "Reach rank 5" and show "12 /20", with its odd spacing, which is how the text renders. Second, tapping the achievement button should send as_receive_achievement_gift with id 10000001 and v 1. With the queued reply, the achievement should end up marked as gained, and "Reach rank 5" should leave the screen. I am asserting on the last request of each name, not the first, because loading already sent as_set_achievements.

The bingo test turns TicTacToeEnabled on and opens the card from the shortcut bar. It expects the card to show "/Index: 9", and cells with "Count: 5/5" and "Count: 12/20". Tapping the second cell button should show "Dec: Reach rank 20". The exchange test opens the old shop, picks the first gift, confirms, and checks that as_exchange_gift carries giftID 1 and that the reply's newExchangePoint of 20 replaces the 30.

All of this needs more than the tests. Several layers are found by a child name the screens look up, so AchievementsLayer, GiftExchangeListLayer and the point event and raid boss layers have to be registered with those names. The bingo, gift exchange and smelting tables also have to exist as children of the data object, next to the achievement tables, or the screens will find nothing to read.

Every test ends by asserting that Engine.Exceptions is empty. These screens mostly fail by throwing inside a callback rather than by showing a wrong value, so that assertion is what catches them.